When the financial year is changed on the GSTR-2B upload control while there are unsaved edits and a month is selected, the pending data gets saved twice. It should be saved exactly once, whether or not the filing period changes, so we avoid redundant writes and duplicate save notifications.

FYCallBack can update FilingPeriod for the new year. The comments say this fires FilingPeriodCallBack, which saves and reloads. After that, the callback recomputes LicenseVersion. Then, if IsFormDataChanged is true, it raises SaveDataBegin and awaits SaveGSTR2BData. So when the period actually changes, the edits are saved once by the period callback and again here. The second save is redundant and raises SaveDataBegin a second time. It may also write against a different period than the user edited, which probably needs a look.

I'll capture FilingPeriod at the start of FYCallBack. The local save will run only when the period is still the same. When the period does not change, the "00" case is one example, so I keep the local save. I'm not removing the local save outright, because in that path nothing else would write the edits. A test should change FY with dirty data and check that SaveDataBegin fires exactly once, both when the period changes and when it does not.